When the Tai Xiu popup is closed and reopened from the lobby widget near the result, the lobby's gold often fails to refresh after the round. Each new state message should restart only the countdown, leaving the widget's other running work alone.

Each state message restarts the countdown. To stop two timers from writing the label and toggling the dice together, the handler calls StopAllCoroutines before it starts CountDown again. That call stops every coroutine on this TaiXiuObject, not just the countdown. Whatever else the widget has started, probably the work behind reopening the popup that ends in the lobby's gold refresh, is dropped as soon as the next state message arrives.

I keep the coroutine handle in a field, m_countDownCoroutine, and stop only that one, checking for null on the first message. This keeps the single-timer guarantee without the side effect. The isShowResult handling for state 300 stays as it is. The round test should close and reopen the popup at the result. It should then check that userInfoUI's gold matches the server's figure after the next round's GameInfoToC arrives, asserted once rather than waited for.